In the second grid, pressing Return to open a record reacts on key release rather than key press, so it behaves unlike the first grid and fires late. The handler is named for key-down, and both grids should respond consistently when the key goes down.

In the designer wiring, gridView2's KeyUp event is hooked to OnKeyDown. The doc comment on OnKeyDown even says it is wired to gridView2's KeyUp. So for that grid the Return-to-open behaviour only triggers on release. That mismatches the handler's name and probably how the other grid is wired. It can also misbehave when the key press was consumed elsewhere, and a key-up may arrive after focus has already moved into the grid. The fix is to subscribe the same handler to gridView2.KeyDown instead of KeyUp, rather than renaming or duplicating the handler. KeyEventHandler works for both events, so the signature doesn't change.

The doc comment on OnKeyDown has to be updated to say KeyDown as well. I still need to check whether the handler sets e.Handled or checks the sender. A test should pin down that pressing Return in gridView2 opens the focused record exactly once, on key press, the same as in the first grid.